The host's `tap` command touches whatever object it finds by name or tag, even when something else would really get the touch. A button behind a dialog, under an overlay, or still animating into place gets clicked anyway, so scripted runs and tests pass in cases where a player's tap would land elsewhere. `tap` should behave like NGUI's camera: the named object or the given point only says where to touch. The touch should go to whatever is actually there, and the host should say so when that is a different object.

Two smaller problems come with this. Every background music track plays as soon as it is created. All interstitial ad objects share one name, so logs cannot tell them apart.

Right now `Tap` finds the active object with `FindActive` and calls `Touch` on it directly, at the given point or else at the object's transform position. Nothing checks what is really under that spot. Whatever sits on top, such as an opening confirmation dialog, a locked-item message or a panel in the way, is ignored. The tests prove clicks that a player could not make.

I will make the target only decide the position. With no point given, I use the centre of the target's collider bounds, or its transform position if it has no collider. I then cast a ray through that position with the first `UICamera`'s camera, using `ScreenPointToRay`, and limit it to the "NGUI" layer. Whatever collider the ray hits first gets the touch. If nothing is hit, I print "nothing to touch at" with the coordinates and stop. If the hit object is neither the target nor inside it, I print "the touch went to" and its name. A small `Within` helper walks up the parents, so a child collider of a button still counts as the button.

Some things still need a look. I have to check that feeding the collider's centre into `ScreenPointToRay` lines up with how this host maps UI space to screen space. I should confirm that disabled colliders are skipped. It is also unclear what happens if the "NGUI" layer or `UICamera.list` is missing. Tests that tapped OK or Cancel straight away will now need a short wait while the dialog appears. The shop harness's `Click` should go through `Tap` with the collider centre. A test should pin down that a locked row opens no confirmation dialog. Separately, I will turn off `playOnAwake` on the BGM sources and name each ad object after its state, so a log reads like "showing Reboot Ad."